Three failures in the mobile connector go unnoticed. When the server refuses a login with any code other than 401, the caller gets an empty string, which reads as success, and the previous ticket stays in place. Downloading the contacts database saves whatever body comes back, so an HTTP error page can overwrite the local database file. Zipped log files arrive with empty entries, so support receives no log content. Login should report the server's message, a failed download should leave the existing file as it is, and uploaded log archives should contain the real file contents.

In the connector's login handling, a refused login is only treated as a failure when `resultCode` is 401. In that case `accessToken` is cleared and "Incorrect username or password." is returned. Any other refusal, such as a 500 with "Database offline", falls through to a plain empty-string return, and the old ticket is kept. Callers treat an empty string as success, so the user is shown as logged in. I want to clear `accessToken` for every refusal and keep the 401 message as it is. Every other code gets "Login failed: " plus `jsonResp.msg`. That text is sent through `FireApiGenericError` unless `silent` is set, written to the logger as a warning, and returned.

The database download reads the response bytes and writes them out without looking at the status. Calling `EnsureSuccessStatusCode` before the read makes an error status throw. The existing catch probably already turns that into `false`, and nothing gets written. I prefer this to writing my own status check, because it sends the error through the same path as network failures. The 180-minute timeout does not change.

`ZipManager.CreateZipFile` only calls `CreateEntry(file, ...)` and never writes to the entry, so each entry is empty. The method's own summary says so, which makes it look intended, but nobody can use an empty log archive. I will load each file through the `IFileSystem` dependency service, write the bytes into the opened entry stream, and update the summary to match. Entry names stay the full path as before.

The connector tests need a server that can fail. The existing fixture probably only answers successfully, so I will start a small ASP.NET Core app on `Ui.FreePort()`. Its login endpoint returns a 500 refusal when the request body contains "down" and a ticket "t1" otherwise. `/Mobile/t1/GetContactsDatabase` always returns status 500. I point the api at this app with `SetApiServerHostname`. The test then checks several things. A "down" login returns exactly "Login failed: Database offline". A second login afterwards succeeds with "" and gets the ticket. A pre-existing database file containing "kept" is still intact after `DownloadContactsDatabase` returns false. The app is stopped at the end so later tests get the usual server back. I still need to check how the login URL is built before a ticket exists, so the stub matches the path the connector really requests.

The log-upload test currently writes three raw bytes and checks they come back unchanged, so it never exercises zipping. I will write a small log file and zip it with `ZipManager`. The test passes a single string as the file list after the target path, so I need to confirm that an overload taking one string there exists. The test then asserts that the uploaded bytes equal the local archive and that its single entry reads "line 1". That last check is what catches empty entries.